The schema editor can rotate the schema but cannot move it by a given X/Y offset or scale it by a factor. Users want both operations, and they want them to work on the same scopes that rotation offers: the whole schema, the visible objects, or the selected objects. The new dialogs should pick their target objects exactly as the rotate dialog does, so the three operations always behave consistently.

Today the rotate form's TargetObjects property reads the chosen scope tag from its own _cbScope combo box. It falls back to "Schema" when nothing is selected. It then collects nodes from the scene according to that tag, and it applies Distinct because visible and invisible node lists can overlap with Nodes(). The move and scale forms need exactly this behaviour with their own scope box. Copying the logic into each form would let the three drift apart, for example in the tag strings that must match the XAML or in the de-duplication. So I'm turning the body into an internal static ObjectsInScope(ComboBox scopeBox) on RotateSchemaForm. TargetObjects becomes a one-line call with _cbScope.

The method still reads IoC.Scene, and its logic does not change. Only the combo box it reads is now a parameter. The new forms have to use the same scope Tag values in their XAML, and that still needs a check. A test should confirm that each scope returns the expected objects and no duplicates. It should also confirm that an unselected box means the whole schema, and that all three forms give the same result for the same scope.